Drawing the link layer leaks GDI+ objects on every redraw. Each paint creates a pen, and when arrow heads are drawn it also creates a cloned pen and an arrow cap, and none of these are released. Over long sessions with frequent redraws this exhausts GDI resources. Drawing output should stay exactly the same while these objects are freed promptly.

In the layer's draw method I build a Pen from lineColor with a width of _lineWidth scaled by scaleFactor, hand it to DrawLinks, and never dispose it. In the urban link drawing path, when arrow heads are wanted I clone the incoming pen into arrowHeadPen and give it a new AdjustableArrowCap as its CustomEndCap. That clone and that cap are never disposed either. All three wrap native GDI+ handles, so every repaint leaves handles waiting on the finalizer, which is the cause.

I'll wrap the pen construction in a using block around the DrawLinks call, since the pen is local to that call. For the cap, I'm relying on the CustomEndCap setter copying the cap into the pen, so the cap can go in a using block right at assignment. I'll dispose arrowHeadPen after the drawing loop, guarded by a null check. Before relying on that, I still need to look at what the else branch puts into arrowHeadPen; if it ever holds the caller's pen p, disposing it there would free a pen this method does not own. A test should draw a layer with arrow heads on and check that the rendered output is unchanged and that the GDI handle count stays flat over repeated redraws.